Editing a command in the add/edit dialog can lose or duplicate data. If I rename a command to a key that another command already uses and keep the same group, the clash is not caught. If I also move it to another group, the old command is deleted first, then the duplicate warning appears, and the command is gone. Duplicate keys should be refused before anything is changed, while keeping an edited command's own key stays allowed. The group list should also load even when the config file holds non-element nodes such as comments.

In BtnAddSure_Click the duplicate-key lookup only runs after the IsEditor block. When editing within the same group, that branch probably updates the entry in place and returns without reaching the check, so a rename to an existing key goes through. When the group changes, the else branch deletes the CMD at OldKey and falls through to the add path. There the duplicate check may reject the new key and return, but the old entry has already been deleted. The comment on that branch also claims the check "cannot hit the old key itself", which only held because the deletion came first.

I am moving the check ahead of the IsEditor branch so nothing in the file is touched before validation. The check is skipped when the trimmed TxtCMD text equals OldKey. That way, keeping the same key while changing only the description or group is not reported as a clash with itself. On the add path, OldKey is probably empty, so the comparison should still run for any non-empty key, but I still need to confirm how OldKey is initialised. The old comment gets shortened to match.

Two smaller fixes go in alongside. BindGroup casts every child of QT straight to XmlElement, which throws on comments or whitespace nodes. An `as` cast with a null check skips those nodes instead. The GroupManager dialog opened from the group button is never disposed, so I dispose it after ShowDialog returns and before BindGroup reloads the list.

A test should edit A, try a key another command uses, and expect the warning. It should then try the same key under G2 and expect a second warning, with A still present. Finally, renaming to AA with a new description in G1 should succeed in place.